The image helper has several flaws. Resizing or watermarking a palette-based picture, such as a GIF or an 8-bit PNG, fails instead of producing output. Watermarking to a target named ".jpeg" or ".tiff" does not save in the JPEG or TIFF format those names imply. The resize methods return byte arrays longer than the file they wrote. The method that draws and returns a generated picture keeps its graphics objects alive after use. Callers need correct bytes and formats, indexed-colour pictures handled like any other, and no leaked GDI+ resources in a long-running process.

The method that draws a picture into a Bitmap and returns memoryStream.ToArray() never disposes its Graphics g, font, brush, backColor, the bitmap bmp, or img. Each of these holds a GDI+ handle, so repeated calls pile up handles until the finaliser runs. I'll dispose them after bmp.Save has written into the MemoryStream. The stream keeps its own copy of the data, so ToArray still works afterwards.

The indexed-colour failure has one cause in two places. GDI+ cannot create a Graphics on an image whose PixelFormat has the Indexed flag. MarkWater calls Graphics.FromImage directly on the image loaded with Image.FromFile, so a GIF breaks it. The resize methods create new Bitmap(picW, picH, image.PixelFormat), copying the indexed format onto the new canvas, and then draw on it. In MarkWater I'll check (image.PixelFormat & PixelFormat.Indexed) != 0 and, if it is set, replace the image with new Bitmap(indexed), which gives a non-indexed copy. Then I'll dispose the indexed original so it releases its hold on the source file. In the resize methods I'll keep the source format when it isn't indexed, which leaves every working case unchanged. For indexed sources I'll fall back to Format32bppArgb, which keeps transparency. Saving back to GIF will quantise again on save, and I think that is acceptable.

In MarkWater, the switch on fileInfo.Extension.ToLower() matches ".jpg" and ".tif" but not ".jpeg" or ".tiff", so those go to whatever the other branches do. I'll add them as extra case labels next to their short forms. The resize methods return memoryStream.GetBuffer(), which is the stream's whole internal buffer, including unused capacity past Length. Small outputs can look right by chance, but once the buffer has grown, trailing zero bytes get appended. ToArray returns exactly Length bytes.

Tests should cover each point. Watermarking to "new.jpeg" and "new.tiff" should produce files whose RawFormat is Jpeg and Tiff. ResizeImageFile and ResizeImageFileForCA should return bytes equal to File.ReadAllBytes of the file they wrote. The source for that test should be a noisy picture, so the JPEG is large enough to make the stream grow its buffer. A solid-colour GIF should go through both cutting and marking without throwing, and its colour should be checked afterwards. The disposal fix probably can't be asserted directly, so I'll rely on the existing tests still passing.